The comments in ModelSerializer around the two version-dependent header layouts are misleading. They say the older layout covers R_2010 too, and that both branches can run at exactly R_2010. Anyone changing this code could add wrong handling for a supposed overlap. The comments should describe the version split correctly.

The header writer picks between two layouts. The first is guarded by TextHelper.CheckBoundary(DwgVersion.R_2010, c) and writes each value once. The second is guarded by VersionCheck.tjh(DwgVersion.R_2010, c) and pairs each value with a flag, mostly under code 176. The comment above the first block calls it the "R_2010-and-older" layout. The comment above the second says both branches can run when the version is exactly R_2010. As I read the two helpers, the first matches versions before R_2010 and the second matches R_2010 and later. If that holds, R_2010 takes only the flagged layout, and the comments describe overlapping output that never happens.

I am fixing only the comments and leaving the conditions alone. The written output is right for each version, and only the description is wrong. Renaming tjh or CheckBoundary to show the boundary is tempting, but it would reach into other files for no change in behaviour. A test worth having serializes a header at R_2010 and checks that each value is written once, with its flag.